Grid rows for empty cartridge/pot positions, where no tool is assigned, currently have no row id. Every row, empty or not, should carry its cartridge's row id. That way empty slots can still be looked up, selected or edited through that id like occupied ones.

Right now the row-filling routine sets ColID_ToolRowId to cart.RowId only after the early return for unused positions. When a slot is not "used", which means tool.Id is not above zero and the NoMeasuring info bit is not set, the same assignment that clears ColID_ToolTypeNumber also writes DBNull.Value into ColID_ToolRowId. Empty slots therefore lose the link back to their cartridge row. That id belongs to the cartridge/pot position, not the tool, so there is no reason to drop it.

The smallest fix moves the ColID_ToolRowId assignment above the `if (!used)` branch and leaves only ColID_ToolTypeNumber set to DBNull there. I don't special-case the empty branch, because one assignment before the branch covers both paths. Code that reads ColID_ToolRowId may currently treat DBNull as meaning "empty slot", so those readers still need a look. Tests should check that an unused slot gets cart.RowId and a null type number, and that a used slot keeps cart.RowId.